The top-clan scrolling list breaks when the number of rows changes between refreshes. Re-filled cached rows are parented in the wrong place. When rows shrink, the row-script array keeps stale null slots, and the cache can be over-trimmed. The drag bounds still point at the old last row. The list should stay consistent and scroll correctly as rows grow or shrink.

When the row count grows and an index falls below cachedRowNum, the code adds the child under `row`. That is probably the most recently created row, not the cached row at that index. So it should go under the parent of listRowScripts[i]. When the count shrinks, each removed row pops the last entry of cacheRows with no check, so the cache can drop below numRow. The loop nulls the tail slots of listRowScripts but never shrinks the array. Later code that takes its Length or last element then sees nulls.

I'll guard the cacheRows removal so it only trims while Count exceeds numRow. After the loop I'll resize listRowScripts to numRow with Array.Resize. That is simpler than tracking a separate count and keeps Length truthful. After the refresh, draggableCamera.widgetsToCalculate[1] must point at the UIWidget on the new last row. I skip that when the array is empty. Tests should cover growing past the cache, shrinking to fewer rows, shrinking to zero, and checking that the scroll bounds follow the last row.